After starting a new game with the tutorial, the custom tutorial contract and one of the day's offered contracts share the same contract ID. The ID is meant to identify exactly one contract, so anything keyed on it, such as containers tagged with a contract, the quest log or a saved game, can confuse the two. Each day's offers should get IDs that no custom contract already uses. A game saved mid-tutorial should then load back exactly as it was: containers, holders, transports, contracts, quest lines, camera, date, cash and the current tutor hint.

In TaskManager, the day-setup routine first handles the custom contracts (the tutorial's is one of them) in a loop. It then calls OnDayBegin(baseId, day, storageList), and OnDayBegin uses its first argument as the base for numbering the day's generated offers. So the offers start numbering from the same baseId the custom contracts started from. The first offer then almost certainly gets the same ID as the tutorial contract. After the player accepts that contract, Game.ActiveContracts holds one custom contract, and Game.AvailableContracts still lists an offer with the same ID.

The collision is easy to miss in play, but a contract ID is what a container carries as ContractId, and it is probably what the save format uses to link containers and quest lines back to contracts. On load, a lookup by ID could pick the wrong contract. The likely results are containers reassigned, quest lines rebuilt from the offer, or the offer dropped. That is the real cost of the bug.

The loop over custom contracts already keeps a running taskId, which is probably advanced once per custom contract it creates. Passing taskId instead of baseId to OnDayBegin makes the offers continue where the custom contracts stopped. I prefer this to offsetting inside OnDayBegin or to renumbering later. OnDayBegin is public and takes a plain base ID, and its callers should not have to know about custom contracts. I also need to check that taskId ends up one past the last custom ID, not on it. I should check any other callers of OnDayBegin, and whether IDs already written into existing saves depend on the old numbering. A day with no custom contracts should leave taskId equal to baseId, so ordinary days keep their numbering. That needs confirming.

The existing tutorial test can pin the invariant directly. After it asserts that the single active contract is custom, it should also assert that no entry in Game.AvailableContracts has that contract's ID. That check fails under the current numbering, so it guards the fix itself.

A second test should cover the save/load round trip, since that is where the collision hurts. I'll start a new game and click Contracts twice to pass the tutorial's first step and accept. Then I step the engine up to 3000 times until the truck reports HasArrived. To reach a non-trivial state I take any container out of its holder and put it on the TruckStop's Stack1 at slot 1,0,0, then run a couple of frames. Next I capture a state snapshot, save through the menu, leave, load the first save, and compare. The snapshot covers the date, the cash text and the camera position. It also lists each Storage and StackHolder with its enabled flag, each container with its contract ID and index, holder path, slot and position, and each transport's active and arrived flags and position. Last come the active and offered contract IDs and the quest lines. Ordering everything by hierarchy path keeps the comparison stable.

The test should also check that the only tutor text after loading is Tutorial.Pickup. That shows the tutorial resumes at its saved step rather than restarting. For this I need small helpers: enumerate components sorted by path, find a component by name and parent, and find the holder that contains a given container.